The world our tests build for the menu and game scenes does not match what the real scenes hold, so the new chase and services tests cannot exercise real behaviour. The menu has no push-notification service, the radar lacks the image the real one has, and the map bounds are not set up the way the scene sets them up. AI-driven police and thief cars also ignore the level's grip settings. I want the built world to match the scenes in these places so the tests check what players actually get.

The World builder puts scenes together in code. In the menu it sets up the user panel but creates nothing for OneSignal, while the services tests reset OneSignal.current and probably expect the menu to start it. I will give the menu a "OneSignal" object with a OneSignalManager and a placeholder appId, "onesignal-app". For the radar, the builder only adds a Radar on a UI object. I will add an Image to that same object, which is probably what Radar expects to find on itself, as it does in the real scene.

The bounds object is built in the wrong order. Today the BoundingTrigger goes on first and the BoxCollider comes after. If BoundingTrigger reads or sets up its collider when it is added, it either finds nothing or a collider of the wrong size. I will make the object first, add the 600×100×600 box, and only then add BoundingTrigger, and hook onTrigger to gameplay.OnBoundingTrigger as before. Making the trigger require its own collider would be another fix, but it touches game code that the scene already handles, so I will leave it alone.

The car root gets VehiclePoliceAI and VehicleThiefAI with default settings. As I understand it, Gameplay hands the level's controller setup (the grip) to the AI components, and they apply it to the car only when overrideControllerSetup is true. I will set that flag on both, which the chase tests need so that AI cars handle as they do in the shipped level. A test should check that police cars move away from their start and that chases end in an escape and in a catch. The other tests should confirm that the radar works on the built objects and the console on objects the test makes itself.